The property-change notification code in the CHomeVisualEditor namespace keeps its subscriber list in a private field called just `m`. The name says nothing about what the field holds, so the event accessors and `OnPropertyChanged` are hard to read and easy to get wrong. The field should get a descriptive name. Behaviour, including the synchronized add/remove and the null check, must stay exactly the same.

Today the `PropertyChanged` event uses explicit add and remove accessors. Each one is marked `MethodImplOptions.Synchronized`, and each combines or removes the handler on the non-serialized field `m`. `OnPropertyChanged` checks `m` for null and, if it is set, invokes it with a new `PropertyChangedEventArgs`. The code works, but `m` is an unclear name for the backing delegate of an event. The fix is a plain rename to `_propertyChanged`, which follows the usual underscore convention for private fields.

I considered collapsing the whole thing into a field-like event, since that is what the code seems to be doing anyway. I'm not doing that. The comment relies on the synchronized accessors that lock on the instance, and a field-like event's generated accessors behave differently. Changing them is beyond what a rename should touch. I'm also keeping the `[System.NonSerialized]` attribute, the null check and the invocation order. The field is private, so nothing outside this class should reference it. Derived classes should go through `OnPropertyChanged`, but a quick search for any other use of `m` is still worth doing. A test should confirm that subscribing, unsubscribing and raising a property change still deliver the right property name, and that raising with no listeners does not throw.